The Base64 string wrappers in the clientPlatform encryption code keep single-use temporary byte arrays whose only job is to be returned on the next line. This adds noise and makes the wrappers harder to read. The code should be tidied up with no change in behaviour.

Right now the string-encrypting wrapper takes the UTF-8 bytes of the input and stores the result of encryptBytes in a local bytesOut, which it only Base64-encodes. The decrypting wrapper does the same thing: it stores decryptBytes' output in a local decrypted and only passes it to enc.GetString. Neither local is reused, so I will inline both calls. The same cleanup is going into the RSA and symmetric byte-level helpers. There, locals like encryptedData and dataOut are also only returned, so the whole layer ends up written the same way.

Semantics must stay exactly the same. Evaluation order does not change. A null coming back from encryptBytes still reaches Convert.ToBase64String, which will probably throw there just as before. Tests should do a round-trip of a few strings through both wrappers, including empty and non-ASCII text, and check the output matches before and after.